The Windows project directory is being renamed from "002_SyveZaConfigurationServerWin" to "SyveZa.ConfigurationServer.Win". The language-file coverage test still searches for the old folder name. After the rename it would fail or hang, so it should find the project under its new name.

BothLanguageFilesHoldEveryKeyTheScreensUse starts at the test's base directory and walks up with Path.GetDirectoryName until it finds a child folder with the hard-coded name "002_SyveZaConfigurationServerWin". From that folder it scans "src" for every *.cs file and collects keys that match the Tag/getLanguangeString/GetString/addMenuItem/addLabel pattern, plus the RdpItemConfig item texts. Once the folder is named "SyveZa.ConfigurationServer.Win", the loop never finds a match. GetDirectoryName eventually returns null at the drive root, and Path.Combine on null probably throws, so the test breaks for a reason unrelated to language keys.

The name is written in two places: the loop condition and the GetFiles path. I'm changing both literals to the new name. I could pull it into a constant, but two uses in one method don't really justify that. The rename itself, plus any solution or project references to the old folder, happens elsewhere and still needs checking. The test should keep asserting that "main.grid_1" is among the discovered keys, which confirms it really found and scanned the renamed source tree.